In the screening grid, adding, renaming or removing a column leaves the grid in a bad state. Afterwards, columns that should be read-only, such as Experiment, can be edited, and link-formatted cells lose their formatting. A newly added column can also show up in the wrong place instead of at its property's position. Separately, "Remove Row" does nothing when no cell is selected and the focused row is the first one. The grid should match the document's properties and their rules at all times.

The grid's per-column setup runs only once, at the end of initialisation. A loop over mTag.Properties calls SetLinkFormatProperty and SetReadOnlyProperty by property index. The ColumnAdded, ColumnRemoved and ColumnRenamed handlers each call gridView1.PopulateColumns(dt), which probably rebuilds the grid columns from the table and drops those settings. That is how Experiment ends up editable after any column change. I'll move the loop into its own method, call it from initialisation, and call it again after each PopulateColumns. I prefer this to patching one column per handler, because a rebuild resets every column and a remove shifts the indexes of the columns after it.

The added-column handler has a second bug. It saves dc.Ordinal before calling SetOrdinal, so that value is the table's last position. After PopulateColumns regenerates the columns in table order, Columns at that saved ordinal is whatever column now sits last, not the new one. The result is that the wrong column gets moved. Reading dc.Ordinal after SetOrdinal points at the new column.

The row removal uses FocusedRowHandle > 0, which skips handle 0, the first row. Any non-negative handle is a real row, so the check should be > -1. I still need to confirm the settings methods can safely run again on columns that were just rebuilt.

Tests should cover several cases. Adding a column after Experiment should put it at its property position, with visible grid order equal to property order. Experiment should still refuse edits afterwards, and the new column should accept them. A rename should keep cell values under the new name. Removing the focused first row with no selection should remove that row and keep the other rows' data.